The page bar at the bottom of the editor hard-codes the number of pages as the literal 8 in many places: the size of its per-page arrays, the tile-building loop, the thumbnail resize and refresh loops, the range check on incoming page-change events, and the label loop. The project model already defines how many pages a project has. Keeping the two counts separate means any change to the page count silently breaks the bar or leaves it out of step. The bar should take its page count from the project model so there is a single source of truth.

Right now PageBar sizes its arrays of PageBitmap, Border, Image, TextBlock and key borders with a literal 8. The constructor builds eight tiles, the thumbnail width recompute loops over eight pages, UpdateThumb rejects any page where the unsigned cast is 8 or higher, the selection styling loop walks eight pages, and UpdateLabels fills eight labels. Every one of these assumes the project always has exactly eight pages, and nothing ties that assumption to the model. UpdateThumb reads vm.Project.Pages[page], so the two counts have to agree.

Project already carries a PageCount constant in TitanPaint.Core.Projects, so the view should use it instead of repeating the number. I only need to import that namespace and swap each literal for Project.PageCount. I could define a local constant in PageBar, or size the loops from the arrays' Length. A local constant would be a second copy of the same fact. Using array Length would fix the loops but not the array sizes. Reading the model's constant in every spot keeps the array sizes, the loop bounds and the guard in agreement with the Pages collection the bar indexes into.

The bounds check in UpdateThumb matters most. The unsigned cast folds negative and too-large page numbers into one comparison, and that only holds if the bound matches the length of the bitmaps and thumbs arrays. With both the arrays and the guard driven by Project.PageCount, a bad page number from a change event is still ignored rather than indexing out of range. It relies on PageCount being a non-negative integer, which it has to be to size arrays at all. The comment beside the guard still speaks of eight buffers. That is accurate while the count is eight, but it is worth rewording so it does not go stale. The Release Pages control stays the last child of the row because it is added after the tile loop.

Nothing else in this file should need to change, since every reference to the page count runs through these spots. I still want to check whether other views, or the view model (BatchPages, ActivePage, Loc.PageName), also hard-code eight. Those would be separate edits, and they probably should follow the same pattern so the whole app agrees on one count.

A test should build a PageBar and confirm it has Project.PageCount tiles followed by the release control. It should check that UpdateThumb ignores -1 and Project.PageCount without throwing, while accepting the last valid index. It should also check that UpdateLabels fills a label for every page. Those tests keep the bar in step with the model if the count ever changes.